The test suite has two places that build a dummy projectile from the planet texture. The rule tests keep private helpers for it, and one flow test builds it again inline. The same fixture should be shared across the test classes instead of being duplicated and drifting apart.

Today the rule tests class has private static helpers, Planet and Shot. Planet loads "Graphics/planet" through AssetHandler.getTextureAsset. Shot wraps new projectile(at, .1f, Color.White, Planet, Planet). Separately, a test in this file loads the same texture into a local and builds an identical projectile at Vector2.Zero before passing it to GameplayState.addProjectile. The construction arguments are repeated by hand, so a change to the projectile constructor or to the dummy scale would need edits in two places.

This file already holds internal static helpers such as Cannon and Sounds, so I'll move Planet and Shot here as internal members. Both classes sit in Interplanetary.Tests, so the rule tests can probably reach them unqualified if this helper class is in scope, but I still need to check how it is imported there. Then I drop the private copies and replace the inline construction with Shot(Vector2.Zero). Planet stays a property, so the texture is fetched at call time as before and not cached. There is no behaviour change. The existing tests passing unchanged is the check.